Creating a runtime formula source today means spelling out every argument, even when there is no query text and the formula is plain text. The common case should need only a formula name and its text, so callers, such as the new runtime list code, stay short and consistent.

Right now the ConfigTableRuntimeSource constructor requires formulaName, formulaText, queryText and formulaType. Many callers only have a name and formula text, so they must pass null for the query and FormulaType.Text by hand. Those repeated literals are noise, and a caller could pass the wrong type by accident. The constructor already normalizes the name, adding FormulaIdPrefix unless it is already there and turning a null or empty name into an empty string. That part stays as it is. I'll make queryText default to null and formulaType default to FormulaType.Text. I'll do the same to ConfigQueryFormulaSource so the two sibling sources keep matching signatures.

Optional parameters rather than an extra overload keep one code path. Existing callers that pass all four arguments still compile and behave the same. The defaults become part of each call site, so changing them later means recompiling callers, which is acceptable in this assembly. A test should build a source from just a name and text. It should check that the query is null, the type is Text and the prefixed id is correct.